Updating an existing workshop item still gets reported as a failure roughly sixty seconds later, even when the update succeeded. Leaderboard score submission and retrieval can also act on the wrong board when several lookups are in flight at once. Successful updates should never trigger the failure callback. Each leaderboard request should only handle the board it asked for, so that scores and entries end up in the right place.

In the publish flow, the fresh-upload path sets publishComplete, but the update path does not. The update path is the callback that checks result.Result == EResult.OK and calls onSuccess. The sixty-second DFunction registered after GetUserPublished only tests !publishComplete, so a successful update still falls into the failure branch. The existing comment even says the update path reaches this check. I'll set publishComplete to true in the OK branch before invoking onSuccess, and also null out onFailure as a second guard so the delayed check can't fire it afterwards. I'm flipping the flag rather than cancelling the delayed function because the code offers no obvious handle to remove it. The comment needs updating to match.

For leaderboards, setHandler and getHandler subscribe to the shared LeaderboardReceived event and act on whatever board arrives first. With overlapping requests, one handler can consume another's result and unsubscribe itself. I'll make each handler return early unless leaderboard.LeaderboardName matches the requested leaderBoard, so it stays subscribed until its own board arrives. Tests should cover three things: a successful update gets no failure callback after the timeout; a failed update still gets one; and two concurrent requests for different boards each receive their own.